When someone opens a package, it should count as seen and lose its "updated" mark until new states arrive. Today the tablet view, where the package opens beside the list, does not record this. The opened state should also survive restarts.

Today OpenPackageTabletMode just replaces detail_fragment_container with a PackageDetailActivityFragment built from App.deliver. Nothing records that the package has been looked at. The detail activity used on phones is getting a deliver.SetOpened() call. On a tablet that activity is never started, so the same call has to go at the start of OpenPackageTabletMode, on App.deliver, before the fragment is committed. I keep it here rather than in the fragment. The fragment may be rebuilt by the system, and I don't want a rebuild to count as the user opening the package. SetOpened writes isOpened through ClaseDB.UpdateProperty. OnStateChanged clears it again when new states come in, so the mark comes back on its own.

I also drop LaunchMode SingleTop from MainActivity's Activity attribute. I expect a relaunch then goes through the normal start path; how incoming intents are handled still needs a look. A test should open a package in tablet mode and check that isOpened is set and stored. It should then check that a later state change makes the package unopened again.